The system tray form's designer code no longer compiles. The Sdx controls library's VerticalAlignment enum has no member named Center now; its middle value uses a different name. PanelButtons and TipPanel must build again and keep their vertically centered layout.

The designer file sets VerticalAligment on PanelButtons and TipPanel to Obrabex.Sdx.Controls.VerticalAlignment.Center. The enum in the Sdx controls library now calls that value Middle. The intent is still to center content vertically inside these panels, so the direct fix is to switch both assignments to VerticalAlignment.Middle. I could add an alias member or a conversion in the controls library so Center keeps working. That leaves two names for one value, and designer serialization would likely write one of them back inconsistently. Renaming at each use site is cleaner and keeps the designer output stable.

I still need to look for other forms, designer files, or resource-serialized settings that reference VerticalAlignment.Center, since a stale one anywhere breaks the build. The misspelled property name VerticalAligment stays as it is. A build of the tray project, plus opening the form to confirm both panels still center their children vertically, is enough to pin this down.